The enums on the user entity, the user types and the cash-up styles, have no display captions. Screens and reports show raw member names such as "SuperAdmin", the lowercase "modern", or legacy aliases like "SupperAdmin". Each value should show a readable caption from the shared enum caption resources, the same as the other entity enums. Alias members should show the caption of the value they duplicate.

Right now UserVO.UserTypes and UserVO.CashUpTypes are plain enums with nothing on them. Anything that builds a caption from them probably falls back to the member name. That leaks oddities into the UI: the lowercase modern, and the alias members ADMIN = Admin and SupperAdmin = SuperAdmin. The other entity enums, like OrderVO, InvoiceVO and AssetStatuses, are getting the same treatment now. I'll follow their pattern. DescriptionResourceClass on each enum points to EnumCaptions, and each real member gets a DescriptionResourceKey with a nameof key. Using nameof makes a missing resource entry a compile error instead of a runtime blank.

I won't rename the odd members like modern or SupperAdmin, because they may be persisted or referenced elsewhere. Instead the key maps to a clean caption such as Modern. The aliases share a numeric value with their targets, so they get AliasCaption pointing at the same key. That way the lookup gives the same text whichever name reflection hands back. EnumCaptions probably still needs entries for Employee, Administrator, SuperAdmin, Developer, Classic and Modern; that needs a look. A test should check that every member resolves to a non-empty caption, and that ADMIN and Admin resolve to the same text.